Barcodes and QR codes lose any non-ASCII text. A data value such as "a^b`c 金" reaches the printer with the Chinese character replaced by a question mark, because the ZPL is encoded as plain ASCII. The printer also has no instruction to read the field data as anything other than its default character set. This happens on the code-command path and on the page (graphic) paths. Labels in Chinese or other scripts need their QR content to carry the real characters. Field data should reach the printer as UTF-8, and the printer should be told to read it as UTF-8.

The command builder already escapes field data for ZPL: carets become spaces and double quotes become single quotes. The trouble comes after that. Every place that turns the text into bytes uses Encoding.ASCII: the end of the command builder, AppendAscii, and the tail of the page path that wraps the raw graphic bytes. ASCII encoding quietly swaps any character above 127 for "?". So a QR value like "金" arrives as a question mark. Even bytes that did get through would be read as the printer's default code page.

I want to fix this at both ends. Where the field is emitted, I'll put ^CI28 just before the ^FO of each bc/qr element, so the printer decodes what follows as UTF-8. Then I'll switch the text encoders to UTF-8. The header of the page path can stay ASCII, since it only holds numeric setup commands. The binary graphic block in between is copied as-is and must not be re-encoded. For pure-ASCII content, UTF-8 gives the same bytes, so the existing header and GFA output stays the same. I'd rather not transliterate or strip characters, because a QR code must carry the data exactly.

Tests need updating. Those that decode with an ASCII helper should decode the result as UTF-8. The mixed graphic-plus-barcode test must now expect "^CI28" right after the ^FS of the graphic and before "^FO6,0^BY". The code-command test should add a non-ASCII character to the QR text and check that it survives both the command path and BuildZpl. BuildZpl should be checked under its default style and again after setting GfaStyle to 2, since those probably take different page routes. The count of three ^FS per label should still hold, because ^CI28 adds no ^FS.